When a value is expanded in the debugger, there is no common backend entry point that returns its children (members, elements, a proxy's view) for a given role and type. Callers need one value-services call that yields those children, respecting presentation options and cancellation.

Today this value-rendering services interface only offers GetValueStubForException, which turns a failure into a stub entity. Nothing on it answers "what does this value show when expanded". Children renderers are being introduced, each with a priority and an exclusive flag, together with a utility, RenderChildren, that walks them in order of priority. Callers still need one place to ask for the children of a role and instance type under given options. Putting GetChildren on the facade keeps callers away from the renderer set and lets each implementation hold its injected renderers. I point the doc comment at RenderChildren rather than restating its ordering rules.

Adding the member breaks every implementer. The test TestValueServices gets an injected IChildrenRenderer collection and delegates to RenderChildren, and the real facade probably needs the same treatment. Tests should pin down three things: renderers run highest priority first, output stops after the first applicable exclusive renderer, and a cancelled token throws.